The countdown clock shows the wrong number when a minute or more is left. It shows the seconds past the minute, so 74 seconds reads as "14". The label should show the total whole seconds remaining, so 74 seconds reads "74" and players can trust it.

In the Game scene, timecount counts ticks at 50 per second, as the comment on ccount shows. stimecount removes the partial second, divides by 50, and then takes the result modulo 60 before formatting it with "D2" into TimeLabel. That last modulo is the bug. It wraps anything at or above 60 seconds back to a seconds-past-the-minute value, with nothing to show the minutes. Once the modulo 60 is dropped, the label reads the whole seconds left. I could format it as minutes and seconds instead, but the label is a plain two-digit number and the wanted outcome is whole seconds, so dropping the modulo is the smaller fix.

"D2" still pads values below 10 and lets 100 or more grow to three digits. Those are probably fine, though the label width may need a look. The comment example needs updating to 74. A test should set timecount to 50 * 74 by reflection, advance a tick, and assert "73", a value the old code would have wrapped.